The message boxes in the invoice administration form use generic captions. Errors from counting receipts per invoice, from recalculating, and from the two print paths all show the application title. The error after valuing an edited delivery note shows a generic "process error" text. The "open" notice also shows only the application title. A user cannot tell from the caption whether a dialog is an error or just information. Captions should state the kind of message. Separately, the print dialog's callback now hands back the print configuration itself, and this form needs to accept it in that form.

Right now every other XtraMessageBox in this invoice form picks its caption from Exts._().Titulo, while the one in the delivery-note edit handler uses Exts.l().ErrorProceso. The icon already says whether the box is an error (MessageBoxIcon.Error) or an information notice (MessageBoxIcon.Information). The caption just repeats the app title, which tells the user nothing. So the fix is to make the caption match the icon: error boxes get an error caption, and the "66" notice in barButtonItemAbrir_ItemClick gets an information caption.

I could write a literal string at each call, or build the caption from the localisation lookup right there. Either way the wording would be spread across the form and other forms would drift apart. It is better to keep a shared caption on Exts, next to the existing Titulo, and reference it from every call site. The error-caption member probably still needs adding in the helper class, and that happens in another file. I also want the ErrorProceso site to use the same error caption so the delivery-note path matches the rest. That changes its text, so I should check whether ErrorProceso is still used anywhere else before deciding what happens to it.

The second part concerns the two print handlers. Both subscribe to frm.AlImprimir, set Continuar to true, and copy the config out of the callback argument through _v.Config. The print dialog's event is changing so that it passes the configuration object directly. Both lambdas have to assign _v to config as is. They keep the existing flow: Continuar gates the call after ShowDialog, and the result r still decides whether an error box appears. Any other subscriber to AlImprimir across the project will need the same adjustment, or it will stop compiling. That still needs a look.

A few edge cases. In CantidadRecibosPorFacturaSociedad and the recalculation branch, the method returns right after the box, and that early return must stay. In the delivery-note handler, barButtonRecalcular_ItemClick still runs even when ValorarSeleccion fails, and I am only changing the caption there. If the new caption properties are resolved from localisation, they have to return something non-empty when a key is missing. Otherwise the user gets a dialog with a blank title.

For tests, message boxes are awkward, so the pieces worth pinning are smaller. One is that the error and information captions resolve to distinct, non-empty strings in each supported language. Another is that each print path, when the dialog raises AlImprimir with a configuration, passes that exact object on to the print call. A further check is that closing the dialog without printing skips the print call, because Continuar stays false.